The person-information endpoints do not return or save a person's phone number or email. Reads also leave out the record's id, so clients cannot tell which person a row belongs to or use it in later calls. When an update hits a concurrency conflict on a record that still exists, the API reports success instead of failing. Reads and updates should carry id, phone and email, and real conflicts should surface as errors.

Today the list and single-item GET actions build a PersonInformationDto from Name, pastavigaDzivesvietaVirkne, PersonasKods, deklaretaDzīvesVieta and the other address fields. They never set id, Phone or Email, even though the DTO already has those members, since the tests set them. The PUT action copies Name and the same fields onto the tracked entity but skips Phone and Email. A client that sends a new phone gets NoContent, and the old value stays. In the DbUpdateConcurrencyException handler, the branch taken when the record still exists returns NoContent, which hides a genuine conflict. Rethrowing with a bare throw is the right fix. It keeps the stack trace, and the not-found branch still handles deletion races.

I'll add id, Phone and Email to both projections and copy Phone and Email in the update. The data controller builds nested person DTOs by hand, so it needs the same two fields or they come back null there. The sibling controllers have the same missing id and the same NoContent swallow in their catch blocks, so they should get the same treatment. A test should PUT a changed phone, read the record back and assert the new phone is returned. It should also confirm the returned id matches the created one.